When the background session check fails for any reason, the app logs the user out and says "账号在其它位置登录". A dropped connection or a server error is treated the same as the account signing in somewhere else, so people lose their session over a brief network problem. Errors from the Wmt service carry only the server's message, so callers cannot tell an ended session from other failures. Failed calls should keep the server's message and also expose the HTTP status. Only a genuine unauthorized response should end the session. The service tests should pin down both the message and the status.

Right now, when a call to WmtService gets a non-success response, it reads the body and throws a plain Exception. The message is the body's "message" field, or the response's ReasonPhrase if that field is missing. Nothing else survives. The status code is gone, so a caller sees a wrong password, an expired token and an internal server error as the same type with different text. The periodic check in MainWindowViewModel calls GetUser and catches Exception broadly. On anything at all, it calls Logout and shows "账号在其它位置登录". That is the behaviour I want to stop.

The cause is that the status code is dropped at the single point where errors are made. So the fix belongs there: throw HttpRequestException using the constructor that takes a message, an inner exception and a status code, and pass response.StatusCode. I prefer this to a custom exception type. HttpClient already throws HttpRequestException for transport failures, and in those cases StatusCode is null. That gives the view model one natural filter: catch HttpRequestException when StatusCode is Unauthorized. Connection failures and server errors fall through to a separate empty catch and leave the session alone. A custom type would need its own catch next to the transport one, and it would duplicate a property the framework already has. Matching on the text "登录已失效" would also work, but that ties logout to a translated string, which is fragile.

The message still comes from the server's "message" field, with the same ReasonPhrase fallback, so every string the user sees stays the same. I also update the summary comment on WmtService to say the status code now travels with the message.

The tests must change too. xUnit's Assert.ThrowsAsync<T> checks the exact type, so the current assertions that expect Exception fail once the thrown type becomes HttpRequestException. The assertions switch to HttpRequestException in every case: login failures ("密码错误", "账号不存在"), the unknown enterprise ("企业不存在"), the refresh-token cases and the three ModifyPassword validation messages. The test file needs a using for System.Net so it can refer to HttpStatusCode.

The key test is the second-login case. After a second login for alice, calling GetUser with the first token must throw with message "登录已失效" and a StatusCode of HttpStatusCode.Unauthorized. I assert both together as a tuple, so a failure shows both values at once. That test guards the view model's filter: if the server ever answered a replaced session with some other status, the logout would quietly stop working, and this test would catch it. I keep the other message assertions on message only. Whatever status those endpoints return is probably not something the client relies on, and pinning it would overfit.

While I'm in MainWindowViewModel, I also fix Confirm and ShowTip. Each one stores a new TaskCompletionSource in tipTaskSource and then sets a result on tipTaskSource inside the dialog callback. If a later tip replaces or cancels the field first, the callback sets the wrong source or calls SetResult on one that is already cancelled. Capturing the source in a local and calling TrySetResult removes that. Separately, the remembered password is saved through ProtectedData for the current user instead of as plain text. A stored value that cannot be unprotected is ignored rather than allowed to crash startup. Those changes sit alongside this one, but the status-code change is what the tests pin down.